Asking the main window to open My Goals lands on the Finances screen, and asking for My Finances does not reach the Finances node either. Each request should open its own screen so navigation from code and from elsewhere in the app shows the right panel.

SelectMenuNodeItem remaps NodeID before calling FindNodeByKeyID. Today it turns My_GoalsF into My_Goals and My_Goals into My_Finances. But tlQuickDates is keyed by side-bar ID, not by InfoItemDef. The Finances entry sits at node 4, the number My_Goals casts to. The goals entry sits at node 46, the number My_GoalsF casts to. So the mapping is off by one step: a My_Goals request is sent to the key My_Finances casts to, and a My_Finances request goes to that same key, so neither reaches node 4 or node 46. The fix is to map My_Finances to My_Goals and My_Goals to My_GoalsF. I keep the ElseIf so the remap is a single step and neither request falls through to the other. Renumbering the tree keys or the enum would also work, but it would spread well beyond this method. A caller passing My_GoalsF now passes through unchanged to node 46, which is still the goals node.

The goals node's image must stay consistent with this. MenuImageHandler should report My_GoalsF for both goal names, so the data marker lands on node 46. A test should select My_Goals and get the FinancialGoals panel. After goals are entered, leaving the screen should set the data image on SideBarID 46.